The locking in WriteLog is written awkwardly. It copies logLock into a local object variable and resets the taken flag redundantly before entering the monitor. The method should read as an ordinary lock on logLock, with logging behaviour left exactly as it is, so it is easier to maintain.

WriteLog currently declares a local obj as null. Inside the try it assigns logLock to it and sets flag to false a second time, although it already starts false. It then calls Monitor.Enter(obj, ref flag), and the finally block calls Monitor.Exit(obj) only when flag is true. The local copy adds nothing. I can pass logLock straight to Monitor.Enter and Monitor.Exit and drop both obj and the extra reset.

I'm keeping the explicit Monitor.Enter with the ref flag and the guarded Exit in finally rather than rewriting to a lock statement. That keeps the change small and the try/finally structure untouched. One thing to check is that logLock is never reassigned. I should confirm it is readonly, or at least only set once, so Enter and Exit always use the same object. A test should confirm that concurrent WriteLog calls still write log entries and release the lock, and that an exception thrown inside the body doesn't leave the lock held.